The chaining in `ChainagePsy.Creer_ANO` has no test for the 133-character ANO-HOSP line, which carries an 8-character signature. It also has no test for HOSP-PMSI lines that are too short to hold both the anonymous key and the stay number. Both cases affect what goes to the regulator, so regressions would pass unnoticed. I want a test that reads a well-formed 133-character ANO-HOSP line alongside one valid and one truncated HOSP-PMSI line. It should confirm that the output record comes out in the expected layout and that the short line is reported in the HOSP-PMSI error log.

The existing chaining tests cover a faulty ANO-HOSP line. They check that it is copied to log/erreur_ano_hosp.txt and that its key appears in rapport_chainage_sejour.txt. Nothing exercises the 133-character variant. In that variant, an 8-character signature follows an 8-character header, and the code has to turn it back into the two-key output format, transcoding the return codes along the way. Nothing checks the HOSP-PMSI side for lines too short to split into a 20-character key plus a stay number either.

I build the ANO-HOSP line from its parts: a date, the key padded to 20, a 17-character anonymous number, a return-code character, then the variable part. The variable part has filler segments so I can see which pieces survive. The signature comes from `MagicSign.MagicSign_8` so the line is accepted rather than rejected. The 8-character header, 8-character signature and 117-character tail make exactly 133 characters.

Before chaining, I run `AnonymiserRPS` on a single `Travail.Rps` record, so that stay S0001 exists in the database. I then set the two FINESS codes and call `Creer_ANO`. The assertions pin down three things in the result:
- The prefix is "750000001750000002012025442000", covering both FINESS numbers, the period and the transcoded codes.
- The anonymous number sits at offset 31 for 17 characters.
- After trimming, the line ends with "000001VARIABLES1SUIT". This probably shows that the filler characters were dropped and the stay counter was added.

For HOSP-PMSI, "A0009" alone has to land in log/erreur_hosp_pmsi.txt. I strip the BOM and line endings before comparing, because the log writer probably emits both. One other test file changes alongside this one through the shared RPS field helper, but this chaining test only needs `Travail.Rps`.